A tutorial step set to close once a given dialog opens does not work as intended: it hooks up to, and later unhooks from, the dialog-opened notification through a dialog manager reference. It should reliably listen for that notification and finish when the named dialog appears.

Today, when the current tutorial has a non-empty m_close_after_dialog_opened, TutorialSection subscribes on_after_dialog_opened_listener to on_dialog_opened_event through the s_dialog_manager reference. When the listener sees the matching dialog name, it unsubscribes the same way and calls tutorial_screen_finished. Probably on_dialog_opened_event is declared static on DialogManager. C# does not let a static event be reached through an instance reference, and going through s_dialog_manager would also fail if that field has not been set yet. So I will reach the event through the type, DialogManager.on_dialog_opened_event.

I could instead keep an instance-level event and make sure s_dialog_manager is always set. But a static event removes the dependency on the instance entirely, so I prefer that. Subscribing and unsubscribing must both use the same static event, or the handler stays attached and fires again for later tutorials. I still need to check that no other code uses the event through the instance. A test should open the named dialog and check that the step finishes. It should then open it again and check that tutorial_screen_finished is not called a second time.